The Workspace still uses the old danger vocabulary: read-only scripts go to the gate as DangerLevel.None, although the tiers now run Read, Change and Disruptive. The gate and audit should see reads as reads. ChangeAsync's parameter type should also match what ActionRequest now takes, so Workspace builds and behaves like the other services.

Today the read path builds an ActionRequest with DangerLevel.None. The last argument is !audited, so reads skip the audit unless the caller asks for it. The other services already use the newer tiers: FileService asks for DangerLevel.Change, and the tests expect Read for a discovery scan and Disruptive for a power restart. None probably no longer fits, so reads become DangerLevel.Read. Mapping reads to Change instead would over-classify them and could trigger confirmations that reads should not need. The audited flag stays as it is.

ChangeAsync passes p straight into ActionRequest. I am narrowing that parameter from IReadOnlyDictionary to Dictionary, which probably matches what ActionRequest now accepts. Callers that hand over a read-only view will break at compile time, so I need to check every caller of ChangeAsync. A test should assert that a read reaches the gate as DangerLevel.Read and is still not audited by default, and that a change keeps script.Danger.